When adding an invoice to the payment list, the duplicate check does not work. It should compare against the negotiation-detail id in each result row, so the "Factura ya existe en lista de pagos." error is actually raised for duplicates.

Inside the `dIva > 0` branch, the loop over grid rows builds `temp` from a mix of columns. It tests the string field name "colidDetNegociacionR" against DBNull, but then null-checks and casts `colidCompraR`. So the value that reaches `iDetNegociacion == temp` is the purchase id, not the negotiation-detail id. The duplicate is never matched, or it is matched by accident. The string lookup probably doesn't even resolve, because the grid's field name likely differs from the column object's name. I need to check that.

The fix is to use the `colidDetNegociacionR` column object in all three places: the DBNull check, the null check and the int cast. That keeps the comparison consistent and matches the column-object style of the other accessors. I could switch all three to a string field name, but the column objects avoid name mismatches. Rows with a null or DBNull detail id still fall back to 0.

A test should cover two cases. First, adding an invoice whose negotiation-detail id is already in `grvResultado` sets the error on `grdPago`. Second, a row with a different detail id but the same purchase id does not set it.